The weak event handler helpers in Evtero.Utils call the listening object `obj` everywhere. That covers the base class constructor, the four generic `WeakEventHandler` constructors, the local inside each `OnEvent`, and the parameters of the static `Make` factory overloads. `obj` says nothing about the object's role. In IntelliSense and at call sites it is easy to mix it up with `source`, the object that raises the event. Please rename it so the API reads clearly: the weakly held party is the subscriber. Behaviour must not change.

The current design is simple. `WeakEventHandlerBase<S>` stores the event source strongly in `Source` and the listening object weakly in `WeakReference`. Each generic `WeakEventHandler` variant, with zero to three event arguments, takes the source, the listening object typed as `C`, an action that receives that object plus the event arguments, and an unsubscribe callback. When the event fires, `OnEvent` reads `WeakReference.Target` once into a local. If the target is alive, it casts it to `C` and invokes the action. Otherwise it falls into the else branch, which probably uses `_unsubscribe` to detach from `Source`. Throughout all of this the listening object is named `obj`, as a constructor parameter, as the local, and as the parameter of every `Make` overload.

That name is the whole problem. Each signature already has a parameter called `source`, and the generic type `C` gives no hint about its role. A reader of `Make(source, obj, action, unsub)` has to work out from the implementation which argument is held weakly. Calling it `subscriber` states the role directly and matches common event terminology. It also pairs naturally with `source` and with the `_unsubscribe` callback.

I could rename only the public-facing pieces, the `Make` parameters and the constructor parameters, and leave the `OnEvent` locals as `obj`. But the same concept would then carry two names inside one file, and the existing comment about reading `Target` once into a local reads better when the local has a meaningful name. So I rename every occurrence consistently: the base constructor, all four derived constructors, the four `OnEvent` locals, and the four `Make` overloads. I leave the `WeakReference` and `Source` field names as they are; changing public fields would be a bigger, breaking change with no clear benefit. The type parameter `C` also stays; renaming generic parameters is a separate and more intrusive decision.

Behaviour must stay identical. The local still captures `Target` exactly once before the null check, so the guarantee that the object cannot be collected between the check and the call still holds. The cast to `C` and the argument order passed to `_action` do not change, and the else branch is left alone.

One edge case matters for callers. In C#, parameter names are part of the public surface when callers use named arguments, such as `Make(source, obj: this, ...)`. Those call sites stop compiling after the rename. Positional callers are unaffected, and the compiled signatures keep the same types and order. I still need to search the project for `obj:` used with `Make` or the `WeakEventHandler` constructors and update those. Any XML doc comments with `<param name="obj">` also need updating, or they will produce warnings.

No new behaviour needs testing, but the existing tests should keep passing unchanged. If coverage is thin, the useful assertions are these. A handler with a live subscriber invokes the action with that subscriber and the forwarded parameters. After the subscriber is collected, the next event takes the unsubscribe path and does not invoke the action. Running these for each arity from zero to three arguments confirms the rename changed names only, not behaviour.